An AND gate fed by a lit mirror stops working. The mirror repeats its activation signal every frame, so the gate's input count climbs past the number of inputs it needs and its outputs misbehave. A repeated signal should count once toward the threshold, so mirror-driven puzzles can be solved.

Right now `MultiRelay.InputReceive` increments `CurrentInputNumber` on every call, with no bound. The class comment says outputs turn on once exactly `NumberOfInputs` inputs are active, so the activation check probably tests for equality. A source that sends `InputReceive` every frame, such as a lit mirror, pushes the count past the threshold. The gate then never settles in the on state. A single `InputRemove` also cannot bring it back down. One option is to loosen the check to "at least". I reject that, because a surplus of receives would keep the gate on after the mirror goes dark. Capping the increment at `NumberOfInputs` means the count can never overshoot. One remove then drops the gate below the threshold, which matches what the sender means. The comment should drop "exactly".

The gate test needs to send `InputReceive` on several consecutive frames. It should assert that outputs receive exactly one activation. Then one `InputRemove` should produce exactly one removal.